On the back-office screen that shows collection or payment history, the two tabs do not show the localized captions. In both the collection mode and the payment mode, the looked-up language strings never appear on the tab headers, so users see default or designer captions instead of "add customer collection/payment history" and "customer collection/payment history". The tab headers should display the correct translated captions for the active mode.

In both branches the code sets each tab page's ImageIndex to a number and then assigns LoginLanguage.Instance.GetValue with the same number as a string key. The result goes to TabPage.Name, which is the control's identifier and is never drawn. The header shows Text, so the localized caption never reaches the screen, and the page's Name is overwritten with a display string. The fix is to assign the looked-up value to Text in all four places. The first and second pages in both the collection branch and the payment branch all need it, because each one has the same mistake.

Changing Name could break code that finds tab pages by name. Some other part of the file may look pages up by key or by Name, and that still needs a look. Once Name is no longer overwritten, that lookup would get the designer name again. The comment about ImageIndex and the language key sharing a number stays true, and I am not touching that pairing. A test should put the form in each mode and check that TabPages[0].Text and TabPages[1].Text equal GetValue for the matching keys.